The frame log in the demo script reports the playback time of the "Wave" state no matter which clip the host model is playing. After the host switches clips, the printed time is wrong or meaningless. The log should show the time of the clip actually playing.

In Frame, when model.Animation.isPlaying is true, the log prints model.Animation.clip.name, but the time comes from model.Animation["Wave"].time. That lookup is hardcoded. When SetAnimationByIndex swaps in a different clip, the name updates but the time still tracks "Wave". Depending on how the indexer handles a missing state, it probably prints a stale value or fails. I will index the Animation by the current clip's own name. The name and the time then always refer to the same state, and no second hardcoded string can drift out of sync.

This assumes each clip is registered under a state whose name matches clip.name. I still need to check that against how the scene builds its animations. The "none" branch stays as it is. To check the fix, I switch the clip on the host and confirm the printed time restarts near zero. SetAnimationByIndex resets _pausedTime, so playback should begin again from the clip's start.